The GNSS position objects built from GGA and GNS sentences drop the differential correction information: the age of the differential correction and the reference station ID. Consumers need both values to judge DGPS/RTK correction freshness and source. They should be null when the sentence gives none.

Today the device layer builds a GnssPosition from the GGA sentence (taking geoid separation and fix quality) and from the GNS sentence (taking the mode mapped through GnsModeToFix). The parsed string objects already expose AgeOfDiffCorr and DiffRefStationId, but neither value is copied anywhere, so the information is lost after parsing. The position type needs two nullable properties, a double for the age in seconds and an int for the station ID. Nullable fits better than NaN or zero, because an absent field is common when no correction is in use. Its copy-from-position routine must also carry them, or they vanish the first time a position is cloned or merged.

In the device code I set both properties in the GGA and GNS construction paths, right next to FixQuality. Any other path that builds positions from sentences without these fields probably leaves them null, which is correct but worth a check. A test should parse GGA and GNS sentences with and without the differential fields and check that the values pass through and that empty fields give null. It should also confirm that copying a position keeps both values.